The server exposes no HTTP API, so the frontend cannot start an eBook or anime scan or poll its progress. It also cannot preview which tracks a smart playlist would select or download the HTTPS certificate. These need to be reachable over HTTP, and the tests need to drive them through the host. Enabling the framework request logs as well would flood the console with noise.

Program.cs configures Serilog with a Warning override only for Microsoft.EntityFrameworkCore. It registers the three SQLite contexts and the scanner and FFmpeg singletons, ensures the databases exist, and runs. Nothing routes HTTP requests to any handler. I am writing attribute-routed controllers: one under api/admin for scans and the certificate, and one under api/smartplaylists for the preview. So the host needs AddControllers on the service collection and MapControllers before app.Run. With [ApiController] and attribute routes, a conventional route table is unnecessary. Minimal-API lambdas would work, but controllers keep the endpoints grouped and use primary-constructor injection of the existing singletons and contexts.

Once MVC runs, Microsoft.AspNetCore logs every request at Information. So I am adding a Warning override for it, like the EF Core one. The tests should start the host and POST to a scan endpoint. Then they poll the GET until it finishes, check the database rows, and confirm a rescan adds nothing. A host with no folders configured should end with a message.